Taking photos and starting a recording have problems on devices. Each photo, with or without the torch, leaves its screenshot texture in memory, so memory grows with every shot. The torch photo reads the screen mid-frame instead of after rendering, unlike the normal photo. On 64-bit devices, starting a recording can throw because the render texture's native pointer is converted to a 32-bit value. All three should work reliably.

Both photo paths encode the screenshot, write it to _photoSavePath, then set screenShot to null before calling DestroyImmediate(screenShot). Destroy therefore receives null and the Texture2D is never freed. The fix is simply to destroy first and clear the reference afterwards. The torch coroutine turns TorchMode on and waits WaitForFlashOnTime seconds, then reads the screen right away. Reading there happens outside the point where the frame is finished, so the capture can be wrong or rejected. I want it to behave like TakePhotoCor, so after the torch wait I also wait for WaitForEndOfFrame. The torch still gets its full delay. The end-of-frame wait only moves the read to after rendering.

For recording, GetNativeTexturePtr().ToInt32() throws when the pointer does not fit in 32 bits, which can happen on 64-bit builds. NatCam.StartRecording takes an int, so I read the pointer with ToInt64 and cast. I am not changing the native signature here. The cast itself does not throw, but whether the native side can handle the narrowed value still needs a look. The example script that reads the same pointer into a long moves to ToInt64 as well. Tests should check that repeated photos do not grow the texture count, that a torch photo saves a correct image, and that starting a recording on a 64-bit device does not throw.